A range whose two corners differ in kind, such as Data!$A$1:A5, stores its last corner without a sheet. When a formula's dependencies are linked or unlinked, that last corner has to be treated as sitting on the first corner's sheet. Today the link path and the unlink path each rebuild that corner separately. If the two copies ever drift apart, unlinking stops removing exactly what linking registered, and stale dependencies are left behind. Both paths should resolve the corner the same way, with no change in behaviour.

In the MultiRangeExpression branch of both LinkExpression and UnlinkExpression, the code casts m.FirstReference to ExternalCellExpression and m.LastReference to CellExpression. When both casts succeed, it builds a new ExternalCellExpression from x.Source and z's Row, Column, RowRelative and ColumnRelative. Otherwise it uses m.LastReference as it is. The first end is passed on unchanged. The two branches are written identically, but nothing keeps them that way. The comment above them says why the corner must be on the first end's sheet: so that inserting or deleting rows or columns at or before either end adjusts the range.

I'll move that expression into one private static helper that takes the MultiRangeExpression, and call it from both branches. Only the last corner goes through it, because the first end needs no rewriting. The logic comes across unchanged, including the fallback to m.LastReference when the first end is not external or the last end is not a CellExpression. Whether an external last end can also match the CellExpression cast, and so have its sheet replaced, still needs a look. That would be existing behaviour either way, and I'm not changing it.

The parser's Span helper gets a related tidy-up. Both callers already require the two corners to have equal RowRelative and ColumnRelative, so ANDing two sets of flags inside Span is redundant. It can take one pair. A test should link a formula like Data!$A$1:A5, then unlink it, and check that no dependency is left on Data. It should also check that inserting rows before A5 on Data still adjusts the range.